The transaction time report's parameter label in the header is wrong. When the report has a language set but no saved parameter set, it shows an empty value. When no language is set, it shows "None" even if a parameter set is loaded. The label should show the parameter set name, or "None" when there is none.

When the report is built, xrlParameter.Text comes from a conditional. It checks string.IsNullOrEmpty(ReportLanguage), but the value it prints is dbReportParameterSaver.ParameterSetName. The test and the value don't match. The label's content depends on whether a report language is configured, which has nothing to do with parameter sets. This looks like a copy slip from similar header-label code. So a user with no language gets "None" despite having a named set loaded. A user with a language but no set gets a blank label.

The fix is to test the same property that gets displayed: ParameterSetName. An empty or null name falls back to the translated "None". I don't need to change how ReportLanguage is used anywhere else, and nothing else in this method needs to change. A test should cover all four combinations of language set or unset and parameter set named or empty. It should pin that the label depends only on the set name.